Bulk TTUM postings have no way to reach the core banking system as a file today. The shared helper class should be able to write a batch of TTUM rows to a file with a caller-chosen extension. It should also be able to push that file over SFTP to a remote folder. Then schedulers and services can hand bulk entries to the bank instead of posting them one by one.

The shared helper class (the one whose method returns pathList) builds paths and calls APIs, but it has nothing that turns a list of BulkUploadTtum rows into a file or moves a file to a remote host. The need is a file handoff for bulk TTUM. I'll keep it as two separate static helpers so a caller can write the file, inspect or log it, and then upload it. For the file, I'll use XmlSerializer on a BulkUploadTtum array rather than concatenating strings, as the transaction queue code does. That way escaping and structure are handled for me. The name goes in the temp folder, built from a millisecond timestamp and the caller's extension. Two calls in the same millisecond would still collide, so that is worth noting.

The SFTP helper connects with user name and password and changes directory only when remoteDirectory is non-empty. It uploads under the local file name, and the using blocks dispose both the client and the stream even if the upload throws. Callers that import the class statically can use both helpers directly. A test should check that the written file deserializes back to the same rows, and that its name ends with the requested extension.